In the payment lookup service, `GetPayment` is cluttered: its cache factory parameter is called `cacheEntity` although it is a cache entry, and the result goes through a temporary variable that is returned right away. Tidy this up for readability, with no change in behaviour.

Right now `GetPayment` calls `_cache.GetOrAdd` with a factory lambda. The lambda walks the payments and, when `_operationService.GetPaymentSystemKey(payment)` contains `paymentKey`, sets a one-day `SlidingExpiration` on the entry and keeps that payment. The outcome goes into a local `result`, which is returned on the next line. The lambda parameter is named `cacheEntity`, which is misleading because the object is a cache entry, not a domain entity. Both things make the method harder to read than it needs to be.

I will return the `GetOrAdd` call directly and rename the parameter to `cacheEntry`, including where it sets `SlidingExpiration`. Nothing else changes: the cache key, the expiration value, the matching logic and the return type all stay as they are. No callers are affected, since the signature stays the same. Existing tests for `GetPayment`, if any, should pass unchanged. A test could check that a matching key returns that payment and that a second call comes back from the cache.